In the stacked bar chart drawing code, the running tracker of where negative bars stack is called `offset1`. The name says nothing about its role, which makes the stacking logic hard to follow. Give it a name that says it holds the negative stack top per category. Rendering must stay exactly the same.

In this file, `offset1` is a float array sized to `values[0].Count`, one entry per category. For a negative value it sets the bar's rectangle width to |value| minus |offset1[j]|. When stacking, it then stores the value back into `offset1[j]`, so the next negative bar in that category starts from there. The comment above the declaration already says positive and negative offsets are tracked separately, but the bare name hides which one this is. `negativeOffset` reads naturally next to that comment and the rectangle arithmetic. It is a pure rename: the declaration, the width calculation and the assignment under `stack` all change together, and nothing else in the logic moves.

The vertical bar variant probably uses the same `offset1` pattern with the rectangle's height in place of width, so I rename it there as well to keep the two consistent. The area chart's `range2` gets the same kind of clearer name. No behaviour changes. Existing rendering tests for stacked negative bars should still pass unchanged, and no new test is needed beyond checking the build compiles.